In the user-kinetics dialog, pressing Escape to cancel an edit in the stoichiometry grid or the block-real column of the block-parameter grid still saves the typed value into the reaction data. A cancelled edit should leave the stored coefficient or block real unchanged, and the cell should show the old value again.

In the stoichiometry grid handler (column 1) and the block-real branch (column 2, when Row is below NBRel), the code assigns the cell's Text straight to ReactObj.coef(Index, Reacno).value or ReactObj.dblkreal(...).value. Only after that does it pass the same variable to Utils.GridEdit_CheckandSet with gridEdit and saveChanges. So the model already holds the typed text before the helper has a chance to validate it or to honour saveChanges. That is why Escape cannot discard the edit, and why text that fails the check can still end up in the value. The other branches appear to rely on GridEdit_CheckandSet alone. The fix is to drop the early assignment and let the helper decide what gets written.

Tests should cover both cases. A normal edit, such as "-1" in the coefficient cell or "1.25" in a block-real cell, must still be saved, and the reaction label must be rebuilt. An Escape edit must leave the stored value as it was, for example coef("B", 1) stays 0.0, and the cell must show "0.0" again. I should also check that GridEdit_CheckandSet does parse and assign the value when the edit is committed.